Orders handed to third-party express stations have no automated coverage. Nothing checks that such an order is recorded and logged, that its status, acceptance type and dispatch number can change, or that the station counts come out right: delivered, rejected, stranded, pending payment and earnest. The search, paging and export queries are not checked either. Please add database-backed tests to the delivery subcontract suite that pin these behaviours down. Regressions in status handling or in query filters would otherwise show up only as wrong numbers on station reports. The tests must run safely against a shared database.

The delivery subcontract tests already run in the "db" collection and cover area-to-express settings, but nothing exercises the order side of third-party delivery. I want to drive `BLL.ThirdExpress.OrderExpress` end to end. That means inserting an order through an `OrderExpressInfo`, then checking the status changes, the acceptance type change, dispatch number matching, the log, the status lookups, the station counters, and the paged search and export.

Every test needs fresh orders, so I'll write a small helper that sends an order to a station with a given province, replace type and amount, and returns its form code. Form codes have to be unique across test runs in a shared database. I'll seed a static counter at 9100000000 plus the current second times 1,000,000 and advance it with `Interlocked.Increment` so parallel use stays consistent. The helper sets `OrigFormCode` to the form code minus one and `DispatchNo` to "D" plus the form code. That lets the later queries look an order up by original number or by dispatch number.

The first test covers the life of a single order. A new order at station 1 should read "未处理" and show "北京站". I accept it, then reject it with "客户不在" and check several things. Changing status on an unknown form code must return false. The acceptance type becomes "现金". The return time gets filled. The status steps list reads "未处理", "已接收", "已拒收". The log should hold 3 entries, which is probably the insert plus the two status changes. The acceptance-type change and the dispatch match probably write no log entry, and that still needs a look. The dispatching search with zero arguments should come back empty. The "OrderThirdParty" status code table should have 4 rows.

The counters read from a shared table, so I can't assert absolute values for them. I'll read delivered, rejected and stranded before the change for station 2, send three orders, mark one delivered, one rejected and one accepted, and assert that each counter went up by one. Unpaid money should grow by exactly the delivered 120. The earnest is asserted absolutely as 3000, so station 2's seed data has to carry that value. Returned-money count for station 1000 should be "0". Station 3 should appear in the belong-like-WindGo list. These literals depend on fixture data, which I'll verify.

For search and paging I isolate rows by giving them a unique province. I send three orders, two unhandled with replace types 0 and 1 and one accepted. With a page size of 2, filtering on status "0" should return exactly a and b in one page. After a second paged call I check that `PageInfo` reports the record and page counts from that last call, not from the earlier one. The result query needs two cases. Form-number type 0 maps to the dispatch number, so "D" plus c finds c. Asking for station 2 instead of 1 makes the same string find nothing, since c was sent to station 1. The export with type 3 maps to the original form code, so b minus one finds b when its last filter is "1" and nothing with "0". That fits b being the only order with replace type 1.

These tests probably also show whether the DAL handles null address and mobile and passes a real `SendTime`, since the helper leaves those two fields unset. I'll need the `Model.ThirdExpress` using in the test file.